Session records from PP4 devices in format version 6 do not come back right: a session should carry only the selection options the user actually picked, marked by a selection bitmask in the record, along with its session number and stored trouble codes. The buffer search helpers also need to report every match, including overlapping ones and one that ends on the last byte of the searched range. Both feed what the tool shows about a device's history, so wrong or missing entries mislead whoever is reading the session log.

SessionEntry.CreateFromPP4SessionRecord builds a session from a raw PP4 record, and for version 6 records it has to use the selection bitmask to decide which option values belong to the session. A session should not hold a full fixed-size option array padded with unselected slots. I want a test that builds a 128-byte buffer with version 6 in byte 0, session 17 in byte 1, a mask of 0x81 at byte 20 (selections 0 and 7), the values 3 and 9 at bytes 28 and 29, and a trouble code word of 0x4123 at offset 60. The result should have SessionNumber 17, SelectionOptions exactly { 3, 9 }, and one DTC reading "C0123". Judging from those offsets, the selected values are probably stored packed, in bit order, rather than one per bit position. The parsing fix itself belongs in the code that reads the record, and I still need to check it.

For MemoryHandler.FindValueInBuffer16 and FindValueInBuffer32, a buffer of five 0xFF bytes searched from 0 over a length of 5 with step 1 is the clearest edge case. Every 16-bit window from 0 to 3 matches, and every 32-bit window from 0 to 1 matches. That pins both the overlap handling and the last start position, where an off-by-one in the loop bound would probably show. The all-ones value also checks that 0xFFFF and 0xFFFFFFFF are not treated as a "not found" marker.

I am placing these assertions next to the existing boundary checks in the same test, so that the edge behaviour stays grouped in one place.